Three problems in the base-station tool need fixing. First, the external alarm button works backwards: the first press sends "off", and later presses keep sending the opposite of what the alarm is about to become. Second, setting up the USB connection again stacks duplicate port entries in the COM port menu. Third, giving a node a long name corrupts it or throws an exception when it is written to the node. The button should switch the alarm on at the first press, the port list should show each search's result only once, and long names should be cut to what the node stores.

In buttonExternalAlarmOnOff_Click, Send_ExternalAlarm gets PDAT_E1Parameter.AlarmIsOn before the flag is flipped. From the off state, the first press sends false and only afterwards sets AlarmIsOn to true. So what reaches the node is always the old state, not the one the user asked for. The fix is to toggle AlarmIsOn first and then send the new value, keeping the existing if/else around the call. I could pass the negated flag directly, but flipping first keeps the flag and the sent value the same, and anything that reads AlarmIsOn after the press sees the state that was actually sent. A test should check that, starting from false, the first press sends true and leaves AlarmIsOn true, and the second press sends false.

Init_USBConnection adds every entry of the ten-slot ports0 array to toolStripComboBoxComPortSelect but never empties the box first, so each later call appends another set. Clearing the Items at the start fixes that. Null entries are still added, and I am leaving that alone for now. I should still check where the selected index is read after a re-init, because clearing the box drops any current selection.

When the name is written, the Shift_JIS bytes are copied into a_byte for the full jp_name.Length. The existing comment says a name longer than 16 bytes throws IndexOutOfRange, and one of 15 or 16 bytes has its tail overwritten by the mode bytes. The readers take bytes 0 to 13 as the name, so I will cap the copy at 14 bytes. That removes both the overflow and the overlap without touching the Reg and Span layout. The cap can cut a double-byte Shift_JIS character in half at byte 14. That is probably tolerable, but it is worth a look in GetNetworkNodes. Tests should cover names of 13, 14, 15 and 17 bytes, and the mode bytes should stay intact in each case.